Several internal members in the data layer have unreadable names: duy, dvo and chb. They are hard to follow wherever they are used, for example in notification propagation. They should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Today the field definition exposes its owning rowset through a property called duy. The child-relation column info exposes the rowset that holds its values as dvo. It maps a row of this rowset to the index of the row behind it in that source rowset through chb. The summary comments already describe them as "the rowset the column is attached to", "the rowset that holds the values" and "the index in dvo of the row behind the given row". The names tell a reader nothing, and call sites such as the propagate block here read as noise. I'll rename them to Rowset, SourceRowset and GetSourceIndex, which match those comments and sit well next to the existing SourceColumn.

This is a pure rename. The getters still return rowset, link.ChildRowset and link.GetChildIndex(rowIndex), so no logic changes. Because the members are internal, every reference has to move together: this file's FindNodeFor call and propagation loop, and, in other files, a second propagation loop, IsReadOnly, the DataTable property, the BrokenField call, the relation-node check, the SourceColumn getter, and the see cref tags in the doc comments. The compiler will flag any stragglers. No new test is needed beyond the existing suite building and passing unchanged.